The CoMoInfo constructor that builds device info from a SelraNix.Data object still compares the data's tag against Cosem.Data.Tag.Array in most of its fields. Only the serial-number line uses SelraNix.Data.Tag.Array. The project is moving its data-model references from the Cosem names to SelraNix, and this constructor mixes the two. The wanted outcome is that the constructor refers only to the SelraNix data type, so it builds against the migrated library. It should still read device type, serial, software version parts and hardware version from either an array or a structure.

The constructor takes a SelraNix.Data. Each field is filled with a ternary on data.CosemTag: if the tag is Array it reads data.Array[i], otherwise data.Structure[i]. The index order is device type, serial, major, minor, extent, build, hardware version. Six of those seven comparisons name Cosem.Data.Tag.Array. Only _serialNo already uses SelraNix.Data.Tag.Array. That leftover reference to the old namespace is the problem. Since the parameter is already a SelraNix.Data, the comparisons should use that type's own Tag enum. Mixing the two probably fails to compile, or at best compares values from two different enums, once the Cosem type is gone.

The fix is to switch the six Cosem.Data.Tag.Array references to SelraNix.Data.Tag.Array, matching the serial line. I considered adding a using alias or keeping a shim for the old name. A direct rename is clearer and matches how the other places in the migration are handled: AttributeData.Data becoming SelraNix.Data, and the InvokeIdAndPriority parameters. Field indices, the LongUnsigned, DoubleLongUnsigned and Unsigned accessors, and the uint cast on the serial stay unchanged.

Anything else in this file or nearby that still says Cosem. needs a look too, though I can't confirm the full extent from here. A test should build a SelraNix.Data array and a structure, each with the seven expected elements. It should check that both shapes give identical values in every field.